When IsSearchExtendData is set, the Profile list queries filter with [ExtendData] = @ExtendData on an xml column. SQL Server refuses equality on xml, so these searches fail at execution. Exact-match filtering on ExtendData should work here and in the other DAL classes.

Right now both search builders in this Profile DAL append " AND [ExtendData] = @ExtendData " whenever IsSearchExtendData is true. They bind the value as SqlDbType.Xml with size -1. SQL Server does not allow the = operator on xml values, so any query that reaches this branch fails. The same pattern is repeated across many sibling DAL classes, and all of them need the same treatment.

I'll cast both the column and the parameter to NVARCHAR(MAX) and compare those strings. That keeps the existing exact-equality meaning, where a partial fragment does not match. It also lets me leave the Xml-typed parameter and its binding untouched. Switching to LIKE would change the semantics, so I won't do that. Because the match is on text, formatting differences probably matter: whitespace or attribute order may not round-trip the same way through the xml type. A test should run the search with a stored ExtendData value and check that it executes and returns the matching row.